Under Mono, the "Čakajte prosím..." busy window sometimes hangs the whole client. The caller ends it by aborting its thread. When the abort lands while the window is being created or drawn, the window system is left half done and the program freezes. The window may also stay on screen with other windows still disabled. Ending the busy window must always take it away cleanly and leave the application responsive.

Today frmBusy has a docked, bordered label, lblCakajte, that carries the waiting text. A child control means extra handle creation and painting, and a thread abort can hit any of it. OnShown pumps DoEvents in an endless loop and turns a ThreadAbortException into Close, but that only covers aborts that arrive inside the loop. Aborts during CreateHandle, WndProc or SetVisibleCore still corrupt Mono's window state. I'll remove the label from the designer code and draw the border and the text in OnPaint myself, so the form has no child windows. I'll also wrap CreateHandle, WndProc and SetVisibleCore in an empty try with the base call in the finally, because the runtime defers an abort until a finally block ends. OnShown runs inside SetVisibleCore, so it can poll ThreadState for AbortRequested, then Hide and Close on its own thread. I'm keeping the catch with ResetAbort in case an abort still gets through.

A control that swallows the abort instead would not help, because the abort can arrive before the form exists at all. Tests should cover an abort fired at different moments: right after start, during show, and while the form is visible. Each time the window should close, the thread should end, and the windows that were enabled before should be enabled again.